Issuing an NFS-e through BLLNfse doesn't work the way the NFS-e screen uses it. The module refers to status and tax-regime enum members by names that probably no longer match GENOMA.Modelos.Enums, and carries stale usings. More importantly, building a BLLNfse for a configured city only checks that the city is supported. It never picks that city's web service, so emitting or cancelling afterwards has nothing to call. NFS-e emission for a supported city, including the program's own test prefectures, should work end to end from construction, honouring the configured homologation setting.

Right now the constructor stores the certificate and throws MENSAGEM_CIDADE_NAO_CONFIGURADA_PARA_NFSE when ExisteImplementacaoParaMunicipio rejects the city code. For a valid city it stops there. The class already has dicWebService, which maps a city code to a factory taking a homologation flag, such as Ws_CampoGrandeDSF(bool homologacao). But webService is never resolved from it at construction. The later code builds the printable data through webService.SerieDoRPS, TipoDoRPS and the rest, and probably also emits through it. So a note read from the database and passed to EmitirNF, the way the screen does it, has no service to go through.

My fix is to resolve the service in the constructor, right after the existence check. I use TryGetValue on dicWebService and call the factory with Config.nfseConfig.Homologacao. The factories already take that flag, so the choice of environment stays with configuration. I prefer this over resolving the service lazily on each call. Construction is already where the city is validated, and an unsupported city still fails there with the same message. I use TryGetValue rather than the indexer because ExisteImplementacaoParaMunicipio might accept a city through some path other than the dictionary, and I don't want that case to throw a missing-key error. Whether that path really exists still needs a look.

The enum references need aligning too. The error path currently sets ENVIADA_COM_ERRO, and it should set Rejeitado. The tax-type check compares against MICROEMPREENDEDOR_INDIVIDUAL, and it should compare against Mei. The fake web service that sets Processamento should set EmProcessamento. I'll drop the usings for BLLDocsFis, Modelos.Config and the NFSe Cancelamento/Emissao namespaces here, plus the stale Interfaces and Municipio usings in the fake services. The issuing contract and the per-city web service contract live under GENOMA.BLL.NotasFiscais and its BLLWebServices.Interfaces, so references to the old interface namespace must go.

For testing, I want a test that drives BLLNfse like the screen does. It sets up the splash state with NFS-e enabled and the emitter in a test city code (CODIGO_CIDADE_EX plus an offset). It reads a note with its items from the database, calls EmitirNF and checks the outcome through the OnNotify/OnRefresh events. That pins down that the service is resolved at construction. It also checks that the status after a successful or rejected emission uses the new enum values, and that an unsupported city still throws on construction.